When the stored program settings file cannot be opened or read, only the monitor section of the settings object exists. The communication, parameter, trace and linearization parts stay Nothing, so later code fails. Every part should have usable defaults whatever happens at load.

Right now the ClsStoreApp constructor creates only Mon. The old summary explains why: LoadConfig writes Mon.ISet when the file cannot be read. The summary does not say what else LoadConfig does, but if it leaves the object as it is when opening or reading fails, Com, Prm, Trc and LinearizationFormConfig stay Nothing. Any code that touches them after a failed load probably throws a null reference. Since the fields are the BinaryFormatter layout, I won't rename or retype them. I'll only give them values in the constructor. A good deserialize still replaces them with the stored values, so that path behaves as before.

I'm choosing to construct all parts in New rather than adding null checks at each use. It keeps the defaults in one place and matches how Mon is already handled. I still need to check that the default constructors of ClsStoreApp_Com, ClsStoreApp_Prm and ClsStoreApp_Trc are cheap and have no side effects. A test should make LoadConfig fail on a missing or corrupt file and then assert that every part is non-null, with LinearizationFormConfig empty.